The first level should open the way the real game does: a comic that holds the game paused until the player presses Play or Skip, followed by a guided tutorial that turns the controls on one step at a time. Today level_1001 is a plain fight, and the generic level-start and shooting tests depend on that. Once the first level carries the comic and tutorial, those tests would be exercising the tutorial instead of a normal level. Basic level start, shooting, kill rewards and completion still need coverage on a level without scripted content.

Right now `LevelTests` saves the game data and loads level_1001, then runs the player loop for a second. It expects three enemies (Enemy1 to Enemy3), each holding a gun with a navigation anchor and a current mission, and three `EnemyNPCMapMarker`s. The shooting test clicks Shoot until the first enemy is no longer active. It then checks 100 xp, one kill, a `progressPercent` of 30, and loot on the ground. After that it keeps shooting until the game finishes and expects the saved game to show level_1001 completed with 300 xp.

I am moving level_1001 to the comic and the first level's tutorial, and that breaks the assumptions these tests rely on. The comic stops time until someone presses Play or Skip. The tutorial hides Aim, Throw and the weapon switch, and it spawns its own bots that hold their places. It also decides when each enemy appears and when the level ends. A test that clicks Shoot straight after loading would be driving the tutorial, not a plain level.

I could have the tests press Skip first. That still leaves the tutorial gating the controls, and it would tie the generic tests to the tutorial's pacing. I could also add a switch that turns the tutorial off, but then the tests would run against a scene the game never shows. Pointing these tests at level_1003, a level the example builds with no scripted content, keeps them about ordinary level behaviour. The tutorial and comic get their own tests alongside the pause menu tests. I also update the class summary to say that level_1001 now holds the comic and the tutorial.

Level_1003 has more enemies, so the expected numbers change. The start test now expects Enemy1 to Enemy5, each with a gun, an anchor and a mission, and five map markers. One kill out of five should give a `progressPercent` of 20 rather than 30. That assumes progress is kills over the level's total, which I should confirm in the progress code. With 100 xp per kill the final saved xp becomes 500, and the completion check reads the level_1003 entry. I also compare the enemy's health against its `maxCharacterHealth` instead of a literal 100, so the check holds whatever health the level's enemies start with.

With more enemies to clear, I raise the loop caps: from 10 to 15 shots for the first kill and from 40 to 60 rounds until the game finishes. The caps only bound the loops, and the asserts after them still fail if the state is wrong. I still need to check that the saved data this fixture writes lets level_1003 load and start directly. I also need to confirm that the thrown weapon still shows a count of "2" there, and that 60 rounds are enough for the gun ammo check to stay meaningful.

The tests should pin down that a plain level starts with every enemy armed and on a mission, with one marker each. They should check that one kill grants xp, counts as a kill, moves progress by one enemy's share and drops loot. Finally, clearing the level should save it as completed with the full xp and return to the main menu.